The web, restore and compare test suites each carry their own way of asking the facade for a branch backup and waiting for it. The copies disagree, and some of them break when a backup request lands while another backup is running. In that case the request is silently dropped, and the test either times out or picks up the wrong backup. Every suite should get a complete, freshly made backup of the branch in the same dependable way.

Right now the web tests' private BackUp waits for the lock to clear and records the highest backup id. It then calls BackupBranch once, polls for up to 20 × 250 ms for either a lock or a new id, waits again, and finally calls Single on backups newer than the recorded id. If that one request is dropped because another backup started, Single throws. It also never checks IsComplete. The restore setup has its own loop that re-asks every 20 seconds, but it assumes the branch has exactly one backup. The compare suite's Backup counts complete backups against a guess based on whether `left` is set. These are three fragile variants of the same job.

I'll write one shared internal static helper on BackupTests. It takes the facade from FacadeRemotingTests.Facade, so the other classes can call it, and it notes the highest existing id beforehand, with 0 when there is none. Then it loops up to 10 times. Each pass waits until the lock is free and looks for the lowest-id complete backup newer than the recorded id. If one exists, the helper returns it. Otherwise it asks again and sleeps 2 s. After the loop it fails clearly. Checking before each request means a backup that an earlier request or a concurrent run produced is accepted rather than duplicated. Taking the lowest new id keeps the choice deterministic if two backups appear.

Restore and compare then call BackupTests.BackUp, and compare takes `.Id`. Their private copies and the re-ask loop go away. Each caller should still get a backup that is complete and newer than any backup that existed before the call, even when requests overlap with other backup activity.